Two things are wrong on reserves. The attachments listed on a reserve carry no link, so users cannot open or download them. And a project with a signed reception is still treated as not received if that signed document is of another reception kind. Attachments should be openable, and any signed reception should count.

Today the reserve's file list is projected into DTOs with id, name, file name, content type, document type, length, version, creation time, module and module id, but not `f.Url`. The client gets nothing it can open, so I will copy `Url` across in that same projection. The received-project check asks whether any reception for the carrier has `Kind == ReceptionDocumentKind.Reception` and `Status == ReceptionStatus.Signed`. Because of the kind filter, a project signed off through another reception document kind never counts as received. I will drop the kind condition and keep only the signed status. I could list the extra kinds explicitly, but the comment says what matters is a signed reception, and a list would go stale whenever a kind is added. Unsigned receptions still do not count.

While I am in the order lookup, I will name the tuple element `Total` instead of letting it be inferred as `TotalInclTax`. That keeps the mapping code probably reading it as `.Total`, independent of the entity property's name. A test should check three things: a carrier whose only signed reception is of a non-`Reception` kind counts as received, a draft one does not, and a reserve's file DTOs come back with their `Url`.